Buying a talon pack credits the wallet as soon as the store's billing plug-in answers "paid", with no say from the backend. Talons should be credited only by the backend. When it refuses, the player should get a plain explanation rather than an error, and the balance should stay unchanged.

Today the purchase flow asks the billing plug-in and, on a paid answer, credits the 100 talons locally. The existing fact, PaidStorePurchaseCreditsTheTalons, pins that down by expecting Buy to succeed and the balance to rise by 100. I want the backend to be the only place a credit comes from. So a paid answer from the store should lead to a backend request, and the wallet should change only if the backend agrees. The backend's reply probably goes through the shared JSON parsing, which is changing at the same time, so that path still needs a look.

In the test environment the backend can't verify the store's receipt, so the honest expectation flips. Buy returns false, and the message says the purchase "can't be verified". The message must not carry an "ERROR:" prefix, because a refusal is an expected outcome, not a fault. The balance must stay exactly where it was. I'll rename the test to match and update the class comment so it no longer says the game credits a paid answer itself.